Today metadata suggestions reach the vault only for text and lookup properties. Integer, real (floating), date, time and yes/no values get dropped, and a lookup suggestion shows a raw object id where its name belongs. These values should come through as correctly typed values, and lookups should show their names, so users can accept them directly.

The mapper switches on the property's DataType and parses the suggestion text. It handles text, multi-line text, Integer, Boolean and Timestamp. Since DataType is gaining Real, Date and Time, and TypedValue is gaining a double Real field, those types need cases here too. Otherwise their suggestions probably produce no value. The caller is also changing to route every non-reference suggestion through this mapper using its invariant ValueText, so the parsing here has to accept that format.

I parse reals with NumberStyles.Float and the invariant culture, so "120.5" stays 120.5 whatever the server locale is. Dates go through DateTime.TryParse and keep only .Date, dropping any time part. Times use DateTimeStyles.NoCurrentDateDefault, so "14:30" does not pick up today's date. Date, Time and Real all use the (DataType, object) constructor of TypedValue, which takes a DateTime or a double. A test should check that each of the five typed properties comes back with the right DataType and value, including a time-of-day of 14:30. It should also check that the lookup's DisplayValue is its name, "Acme".